The volume-profile render file imports namespaces it does not use, including an unused `Brushes` alias. This adds noise and links the file to namespaces that may be missing or renamed. The file should keep only the imports it needs and still build unchanged.

The render file's header imports several namespaces its code probably never touches: EVDELIX.Drawing.Object, EVDELIX.Drawing.Object.CustomObject, EVDELIX.Core.Interactions and its WPF sub-namespace. It also declares an alias, Brushes, pointing at EVDELIX.Common.ComponentModel.Brushes. The same cleanup is happening in many other files, some of which switch to static usings where types like Converter or Features are classes rather than namespaces. Here I only remove lines. Each stale using is a build risk if that namespace does not exist, and an unused alias can hide which brush type a bare name means.

Before dropping the Brushes alias, I need to check that the file has no bare "Brushes" references. WPF colors go through the WpfBrushes alias, which stays. EVDELIX.Common.ComponentModel is still imported, so a bare Brushes could become ambiguous with System.Windows.Media if both define it. That needs a look. The test is simply that the project compiles and the profile renders the same as before.